Callbacks from the native TaoBao library are declared with the wrong calling convention. The native prototypes mark them CALLBACK, so the library expects the callee to clean up the stack. A mismatch can corrupt the stack after each invocation and lead to crashes or odd behaviour, especially in 32-bit processes.

The managed Callback delegate, which takes ret, pData, iDataLen and pContext, is marked UnmanagedFunctionPointer with CallingConvention.Cdecl. Its doc comment claims Cdecl matches how the library invokes it. The prototypes declared above it use CALLBACK, which means stdcall. So the library returns from the call expecting the callee to have popped the arguments. Under the current declaration nobody does, and on x86 the stack ends up unbalanced. On x64 there is one convention, so the bug probably only shows in 32-bit hosts.

The fix is to switch the delegate to CallingConvention.StdCall and rewrite the comment so it states the real reason. The parameter list and the IUnknown marshalling of pContext stay as they are. I still need to check whether the DllImport declarations that accept this delegate carry their own convention. Those cover the import calls themselves rather than the callback. A test should run a round-trip callback in a 32-bit process and confirm the stack is intact and the data length is honoured.